The test fixtures build dummy foods (A001, E001, B001) by pointing at food source 1, but the source that holds these codes is at index 0. The report, plan and window tests therefore miss the expected food data. Every test fixture should point at the right source so the nutrient figures the tests check come out as expected.

Right now every fixture calls MPUtil.CrearAlimentoDummy with 1 as the source argument. One test sets up rice by hand with SetFuenteAlimentos(1, "A001"). The codes A001, E001 and B001 are expected to resolve to the test food table, which probably sits at the first slot, 0, under the current numbering. With 1 they probably resolve against the wrong table or none at all. Then assertions such as 360 kcal for the Monday lunch, or the 210 kcal average across Monday and Tuesday, stop holding.

I could make the helper ignore or remap the index. That would hide the mismatch, and the direct SetFuenteAlimentos call would still disagree. Passing 0 explicitly keeps every call site and that call consistent. Every call site has to change together, in the report, plan, window and favourites tests, including the one in this file, which builds the "Arroz con pollo" favourite. I still need to check whether other fixtures or helpers hard-code source 1. The existing numeric assertions are what pin this down. They should pass once the index points at the right table.